The replay loading code is full of redundant explicit casts that add noise without changing anything. Examples are casting a byte to int in a loop bound, casting ushort counts to int before ReadBytes, and widening an int to long inside Math.Min. Implicit widening already covers each of these. The wanted outcome is cleaner, easier-to-read deserialization code in the replay system that behaves exactly as it does today. The same cleanup should apply in the related reader that caps dictionary preallocation.

Right now the replay reader reads a byte count and loops with `i < (int)b`. It passes `(int)count` and `(int)count2` from ushort reads into `ReadBytes`, and indexes `remotePlayerMotionData` with `(int)b2`. `CapacityForRemaining` calls `Math.Min((long)count, stream.Length - stream.Position)`. Each of these is an implicit widening conversion in C#. Byte and ushort convert to int implicitly, and because `stream.Length - stream.Position` is long, overload resolution already picks `Math.Min(long, long)` and widens `count`. So the casts are pure noise. The outer `(int)` on the `Math.Min` result has to stay, because that is a real narrowing from long. It still holds because the minimum can never exceed `count`. The related reader uses the same `Math.Min` capacity clamp, and the same reasoning applies there.

I am removing only the widening casts. I keep the narrowing ones, such as `(int)num` on the uint from `ReadUInt24`, since those would not compile without a cast. I am leaving structural changes alone; this is cosmetic. The main thing to check is that no overload resolution shifts. For `ReadBytes(int)` and the int-keyed dictionary indexer, there is only one applicable target. A test that round-trips a saved replay and checks that tower and base model bytes, remote player motion data and tick data match would show that behaviour is unchanged.